When a linked solution is opened, its project report folders start being watched before the solution's links and organization are loaded. As a result, linked projects of the current organization may go unwatched or be handled wrongly. Watching should begin only after the links are loaded. Likewise, the metadata cache should be ready after a legacy-settings upgrade.

Right now the solution-opened handler calls LogonToOrganizationIfNecessary and then immediately loops over this.Solution.Projects calling WatchProjectFolderForEvents, all before InitializeConfigurationFile and the legacy upgrade dialog run. Only linked projects of the current organization are supposed to be watched, so that loop is probably deciding against a configuration that isn't loaded yet. I'll move the loop to the end of the try block, after the optional second logon driven by UserSettings.PromptToLogonToOrganizationWhenOpeningALinkedSolution. That way it runs once the configuration, any upgraded settings and the connection are in place. Moving it is simpler than re-running the watch setup later.

The legacy upgrade branch saves mCRMSolutionFile and mUserPreferences, but it never refreshes the metadata cache for the new settings. I'll call InitializeMetadataCache right there. I should still check that it is safe to call when no organization is connected. A test should open a linked solution and check that folders are watched only for the current organization's linked projects. It should also check that an upgraded legacy solution gets an initialized cache.